The main chat form has collected small readability problems that make it harder to maintain. These include a misleading alias of the message paragraph when the timestamp is appended, and an oddly built delegate in the incoming-message handler. A status label is cleared twice, and two-step declarations could be one statement. Dialog results are named `picture` or `message` even where no picture or message is involved, and the upload dialog variable uses snake_case. I want this tidied so the code reads plainly and names match what they hold. Behaviour must stay exactly the same.

Much of the main form's code works, but it reads as if it does something it doesn't. In AppendMessage, after the sender and body go into the paragraph `p`, the code assigns `p` to `time_p` and appends the time span through it. There is a long comment explaining that this is the same element and not a copy. The alias exists only to need that comment. Appending to `p` directly does the same thing, and the comment can shrink to what still matters: the span sits in the same paragraph and the CSS places it inside the 115px right padding.

The message-received handler declares `System.Action da = null`, checks `if (da == null)` (always true), builds the lambda, and then calls `Invoke(da)`. The null check is dead and the local adds nothing. I'll pass the lambda straight to Invoke, cast to `Action` so the overload resolves. The body stays the same: find or create the contact, add and sort the log, append to the chat window if that contact is current, refresh the list, and show the balloon when the form isn't active or another chat is selected. The surrounding try/catch stays exactly as it is. Folding away the nesting shifts the indentation, so I must check that no statement moves into or out of a block. The `if (c == null)` creation branch, the group-chat author lookup and the notify condition all need to come through intact. While I'm there, `Contact c = null; c = GetContact(...)` becomes one declaration. The last-seen handler has the same two-step pattern and gets the same fix.

In the code that resets the UI when no chat is selected, `labelStatus.Text = string.Empty` appears twice with a blank line between. One copy goes, and nothing else in that block changes.

The naming is the bigger source of confusion. In the media-send method the DialogResult from the file dialog is called `picture`, even when the dialog is the audio one, and the save-log method reuses the same name. Both become `result`. The two delete-log confirmations store their MessageBox answer in `message`, which clashes in spirit with WAMessage variables elsewhere in the form; `response` fits. `upload_dialog` is a snake_case local, so it becomes `uploadDialog` everywhere it appears. Those uses are the ProgressChanged delegate, the Close in DoWork, the FormClosed hookup and the final ShowDialog. Since these are closures, missing one would not compile, so the compiler guards the rename.

The same cleanup is happening in the registration and login forms. There the request button's handler is renamed to match the button, and local `country` and `prefix` names are swapped to match what they hold. Those are separate files and don't touch this one, but the aim is the same.

No behaviour should change, so there is nothing new to test. The existing checks are enough: a build, an incoming message that shows in the open chat with its timestamp at the right, a balloon for a message from a chat that isn't selected, a message from an unknown sender that adds a contact, and a media upload whose progress dialog closes when the upload finishes.